Downloading a whole list stops working when one entry can't be loaded. Instead of the Abort/Retry/Ignore prompt naming the failing entry, building the error message itself throws, and the remaining videos are never downloaded. The error should name the entry as it appears in the list and then go on. Separately, search terms containing characters like "&", "#" or spaces produce a broken results URL, so searches return the wrong page. The several download paths (preview, single, list, sample) also open a video stream and never close it, which holds connections open.

In the list download loop, every failure lands in one catch block. It shows a MessageBox with Abort, Retry and Ignore, and then reports the outcome through Res. All three strings are built from videos[i].Title. When an item fails before its video details are loaded, videos[i] is probably null. Building the message then throws a NullReferenceException from inside the catch block. That ends the whole operation before the user is even asked. The fix is to fall back to what the user typed: videos[i]?.Title ?? list.Items[i].ToString(). I apply it to the dialog text, the Retry message and the Ignore message. I still need to confirm that videos and list.Items are indexed in step. The loop's use of i suggests they are.

The switch itself stays as it is. Abort returns with the "remaining videos" message. Retry steps i back so the same item runs again. Ignore moves on. With a valid name in hand, a bad entry followed by a good one should produce exactly one error dialog, and the good one should still download.

The search code has two places that paste raw user text onto the results URL. One is the WebClient path that uses input.Text. The other is the fast-download path that calls DRALAVOCore.GetWebsiteData with input. Because the text goes in unescaped, "&" or "#" cuts the query short and spaces are left to chance. I wrap both in Uri.EscapeDataString. It is already available, it doesn't need System.Web, and it encodes the whole term as a single query value. The hard-coded scan offsets that follow stay as they are. This change doesn't touch how the page is parsed.

Four places call youtube.Videos.Streams.GetAsync and never use the Stream it returns: the preview, the single download, the list download and the sample preview. DownloadAsync opens its own stream afterwards, so the first one is simply left open. I could delete the call. But it may be what raises an error for an unreachable stream before anything is written to disk, and I don't want to change when failures happen. So I keep the call and dispose the stream right after it. A using block would add nesting for no gain, since the stream is never read.

Other parts of the project are getting related fixes in the same pass. The tag editor splits titles at " - " rather than at any hyphen and escapes its lyrics search query. The lyrics link lookup gets adjusted, and the converter's "successfully converted" message moves inside its branch. Those live in their own files. Here I only need to keep the search escaping consistent with the lyrics side.

A test for this should switch to list mode and load an unresolvable URL followed by a real one, then run download-all. It should check three things. Exactly one message starts with "Error while downloading " followed by the bad URL and ": ". The run still ends with a result starting "Successfully downloaded all". The good video's file exists in the chosen folder. The stream disposal and the query escaping are harder to check directly. At minimum, a search term containing "&" should still find the expected video.